On the Submit Clinical Hours page, deleting activities does nothing: the undo popup always says "X Activities Deleted", nothing leaves the list, and nothing is removed on the server. Swipe-deleting a single item does nothing at all. Changing the date range reloads the list but drops the chosen activity filter. Backing out of the activity filter without choosing one can lose the current filter. Saving an edit to an activity does not refresh the list. Residents need deletes that actually happen, can be undone for a few seconds, and show the real count. They also need filters that stay consistent, and a list that reflects their edits.

Today the view model keeps two collections: `_allUserTimesheetsModels`, the full set the activity filter works from, and `UserTimesheetsModels`, what the list binds to. `DateFilterTapped` fetches timesheets for the new range and writes them straight into `UserTimesheetsModels`. That skips the activity filter, and it leaves `_allUserTimesheetsModels` stale, so the next activity filter change brings back the old range's data. `ActivitiesFilterTapped` assigns whatever the navigation returns. If the user backs out and that result is null, `ActivityFilterValue` becomes null and the filtering that follows probably fails on `IsMyQuickPass`.

My fix is one loading path that fetches, stores into `_allUserTimesheetsModels`, and then runs the activity filtering. I'll pull that filtering out of `ActivitiesFilterTapped` into its own method so both the date change and the activity change go through it. For the activity filter, a null result keeps the previous value. A separate reload that only handles dates would just bring back the same drift between the two lists.

Delete is a stub. `Undo` and `Execute` are empty, and the message is hard-coded. I want the delete to be optimistic. The items leave both lists right away, and `UndoPopup.Show` gets a real undo and a real server call. Undo restores snapshots of the shown and full lists taken before removal, which is simpler and keeps order. Execute calls `_userTimesheetManager.DeleteUserTimesheetsAsync` with the ids once the 5000 ms window passes. One edge matters here: the checked items have to be captured before `ExitDeleteMode` runs, because leaving delete mode probably clears `IsChecked`. The removal uses `Except` on the same entity instances, so reference equality is enough. I'll share this routine with `DoDeleteSingleItem` by passing a one-element list, so swipe-delete gets the same undo behaviour and the message reads the real count.

For editing, the item-tap handler awaits `NavigateToEditActivityPageAsync` and then ignores the outcome. I want to reload only when the edit was actually saved, so that navigation probably has to report a bool for saved versus cancelled. That signature and the edit page's result handling still need a look elsewhere. Reloading goes through the same shared path, so the current date range and activity filter both stay applied.

Tests should pin down several things. Deleting checked items removes them from `UserTimesheetsModels` at once, while the server still has them during the undo window. Undo restores the original ids in order, and nothing is deleted on the server. Letting the popup expire removes them on the server. The popup text carries the real count. A single swipe-delete behaves the same way. Changing the date range with an activity filter active still shows only matching items. Cancelling the activity filter page keeps the previous filter. Saving an edit refreshes the list, and cancelling an edit does not.